A hierarchy variable can currently only be made by copying an existing one. There is no way to create it directly from its service, id, text, value type, flags, priority, position, dimension, default values, presentation, reference dimension id and prerequisite variable. Even the copy path relies on a reference dimension id that the class does not hold. Hierarchy variables should be creatable from these values, with the defaults as the initial selection and the reference dimension id kept so it is reported as the characteristic name.

Today `MokuVariableHierarchy` has a copy constructor that sets `this.referenceDimensionId` from the source variable. Its comment says the base copy only handles what the base class holds. But the class declares no such field, so the copy has nowhere to put the id. There is also no constructor that builds a hierarchy variable from scratch. I need to declare a private `referenceDimensionId` field and add a public constructor that takes the full set of inputs plus `referenceDimensionId`. The intent is that `getCharacteristicName` reports that id.

I don't want to rebuild the selection logic here. The new constructor passes everything except `referenceDimensionId` to a matching `AbstractMokuVariableMemberBasedObject` constructor that is being added alongside it. That base constructor stores the dimension and value type and creates an empty `MokuComponentList` on the dimension. It turns each default value into a component through `MokuComponentFactory`. If no presentation is given, it falls back to the dimension's default selection presentation, and it skips values the factory cannot convert. `MokuVariableDimensionMember` gets the same shape of constructor, with `subType` in place of the reference id. Keeping the subclasses this thin means they stay consistent.

Edge cases are mostly handled in the base class. When the default list is null or empty, the selection is simply an empty component list. A null `referenceDimensionId` is just stored as given.

A test should construct a hierarchy variable with a few default values and check three things. The selection should hold the convertible defaults, and `getCharacteristicName` should return the given reference id. A deep copy should carry that id over unchanged.